The immediate-build response handling in the packet receiver is out of step with the rest of the client. It builds object keys through a bare ID-generation call and looks up temporary purchased items through a consumable-item lookup. Other packet handlers and the army camp code have moved to a single shared way of finding items and generating keys. This handler should follow the same conventions so the client builds cleanly again. Its behaviour must not change: the same buildings, respawn camps, army camps and timed items are found, and their expiry times are updated as before.

The handler for the immediately-built building response, and the helper below it that processes respawn camps, timed items and unit counts, does three kinds of lookup. It builds ulong keys by calling GenerateID with an object ID, Relation.FRIEND and a world ID, then asks m_IsoObjectManager for the AIObject or IsoObject under that key. For each entry in temporaryIAPItemList it calls m_ItemManager.GetConsumableItem with the itemTimeIDX and, if something comes back, copies expireTime into m_expireTime. For each entry in updateUnitCount it builds a key with a fixed world value of 1004 and casts the result to AIArmyCamp.

The item manager's lookups are being folded into a small set of Find/Regist-style methods. The army camp code now calls FindUsingGachaItem where it used to call GetEquiped_UsingGachaItem. Other receive handlers are being moved from GetTempItem, GetUsingItemByType, GetItemInSlot and CreateNewItem to FindUsingGachaItem, FindGachaItem and RegisterGachaItem. GetConsumableItem belongs to the same family. This file probably stops compiling once the old name goes away, and even if it does not, it would be the one place still reaching items through a differently named path. The same applies to key generation: the calls here need to go through GenerateID.Generate. I still need to confirm that GenerateID.Generate has the same parameter order and types as the call it replaces, so the keys stay bit-for-bit identical.

I am choosing a straight rename over wrapping the old names in compatibility shims. Shims would keep two spellings of the same lookup alive, and the surrounding files are clearly converging on one. I also considered FindGachaItem, since it is the general lookup the other handlers use. But the local variable here is typed UsingGachaItem, so FindUsingGachaItem matches the return type without a cast. It is also what the army camp code uses for the same kind of timed, in-use item. I still need to check that FindUsingGachaItem searches the same collection GetConsumableItem did. If it only covers equipped or in-use entries, temporary IAP items might stop being found and their expiry would silently stop updating.

Edge cases stay as they are. A lookup that returns null is skipped, and the comment that unknown item IDs are skipped without error has to remain true. The respawn camp key keeps its cast through long before ulong, because objectID may be signed. The unit-count keys keep the literal 1004, which the existing comment ties to the cancel handler's checks, and the FRIEND relation. If I changed either, army camps would no longer match between the two handlers. The null checks on iO and aIArmyCamp2 are left untouched.

The same substitutions appear twice: in the main response handler and in the helper that takes respawnCampList, temporaryIAPItemList and updateUnitCount directly. Both copies have to be updated together or they will drift apart. Beyond this file, any remaining callers of the bare GenerateID form or of GetConsumableItem still need to be found across the project. That is probably the cancel handler and other building responses.

A test should feed a response with a known buildingID and worldID and assert that the key matches what the existing generation produced. It should do the same for a respawn camp and for an army camp using world 1004, then check that the expected objects are returned. For timed items, it should register a temporary item, send a response with its itemTimeIDX and a new expireTime, and assert that m_expireTime is updated. A response naming an unknown itemTimeIDX should leave everything unchanged and throw nothing.